Across the TCC certificate solution, many C# files carry using directives that nothing in them references. Examples are the Devices persistence extensions in a Tests extensions file and validation extensions in command handlers. They clutter the files, trigger unused-using warnings, and blur which dependencies are real. These directives should go, with no change in behaviour.

This file sits in the Tests persistence extensions namespace and imports PRIRONOR.Certificates.TCC.Infrastructure.Persistence.Contexts.Devices.Extensions. I believe nothing in it calls an extension method from that namespace. It relies on the DSensCalibration value objects, the TestProgress extensions, the DSenses persistence models and the Application extensions. So the Devices import probably just adds noise and a cross-context reference between persistence contexts. The same pattern repeats across the solution, including imports such as Domain.Devices, Validation.Extensions, ValidationItems, Results.Repositories and NorreRo title namespaces. I'm removing them file by file rather than turning off the analyzer warning, because that would hide the problem instead of fixing it.

The risk is an extension method that resolves only through a removed namespace. A call like that would fail to compile rather than change silently. I still need to confirm that no other using in this file exposes an extension with the same name that overload resolution would now pick. Existing tests and a clean build with no new errors should be enough to confirm the behaviour is unchanged.